The single-name constructors of many Page and Group classes chain to the name-array constructor by passing a bare null. That null fits both the string and the string[] overloads, so the calls are ambiguous and the build breaks. They should compile again and behave as before.

Group__BUTSKPR__sid1__Group1 has two four-argument constructors whose third parameter is a string in one and a string[] in the other. The string overload chains with this(formRoot, parent, null, nodeNo). A null literal converts equally well to string and to string[], and neither type is more specific, so the C# compiler cannot choose and reports the call as ambiguous. The intent is clear from the body: go through the array constructor, which calls base(formRoot, parent, names, nodeNo), and then overwrite this.name with a one-element array holding the given name.

I will cast the argument to (string[])null. That selects the array overload and still passes null, so the base constructor sees exactly what it was meant to see. I won't pass new string[0] or new string[]{name}, because that would change what the base receives. A named argument would also resolve it, but the parameter name may differ between classes, while the cast works the same way everywhere. The same pattern exists in the other Page and Group classes and needs the same fix; there may be more elsewhere, so I still need to search the project for it. A test should check that the project builds, and that the single-name constructor ends with name equal to a one-element array containing the given name.